The bootstrapper repeats region names as raw strings ("OptionsRegion", "LogRegion") when it registers views. A typo in any of these would fail silently at runtime. Its exception-handling loop also uses a cryptic variable name, exl. As part of a wider naming cleanup, region registration should use the shared region-name definitions, and the loop variable should say what it holds. Behaviour must stay exactly as it is now.

In the region setup, IRegionManager.RegisterViewWithRegion is called four times. Two calls pass "OptionsRegion" and two pass "LogRegion" as literals. If any of these drifts from the name the shell's XAML or other modules use, the view is never placed, and nothing reports the error. The project probably already has a RegionNames class holding these keys; I still need to confirm that it defines OptionsRegion and LogRegion with the same string values. If they match, switching to the constants changes nothing at runtime and ties every registration to one definition. The registrations themselves stay the same: the two options views registered by type, and the logger and jobs views resolved lazily through their presentation models.

In the TypeLoadException handling, the loop over LoaderExceptions names its item exl. I'll rename it to loaderException so it reads clearly next to the outer exception. HandleExceptionCore is still called first for the outer exception and then once per loader exception. This matches renames elsewhere, such as obj2 and the m_MenuRegistry casing. There is no logic change to test. The build plus a quick startup check that both regions still fill is enough. If LoaderExceptions can contain null entries, HandleExceptionCore receives them exactly as it does today.